Several methods in AnalyticsEvents assign a computed value to a local variable only to return it on the next line. This adds noise without adding meaning. The same pattern appears in a few other classes. The wanted outcome is simpler code that returns each expression directly, with every returned value unchanged.

The method maps an unsigned amount to a float through tiered linear interpolation. At 65000 and above, it scales (amount - 65000) / 85000 onto a range starting at 39.95. The lower tiers start at 25000, 10000 and 4500, and a proportional fallback handles amounts below 4500. Each tier stores the final value in a throwaway local, num2, num4, num6 or num8, and then returns it. Those locals have no name worth keeping, so I return the expression itself. I keep num, num3, num5 and num7 because they name the normalized fraction and keep each line readable. Inlining them too would make the lines dense for no gain.

The arithmetic must not change: same constants, same operation order, same float types, and the boundaries stay at >=. A test should check values at and just below each threshold (4500, 10000, 25000, 65000) and at 0. The same cleanup probably applies to RoomLocator, CubeTransformGet, WeaponController and EditorCubeBuilder, with behaviour kept identical there as well.